The business transaction entity files under Selfmonitoring carry stale using directives for namespaces they no longer reference: Authority, Authority.Functions, Contracts, Map, Services.Models and, in one file, ElasticSearch. These should go, so the headers show only real dependencies and stop generating unused-import warnings.

This file's header imports Fenlalio.CommonLibrary.Authority, Authority.Functions, Contracts, Map, Services.Models and Fenlalio.ElasticSearch. From the file's body I believe none of their types are used any more; that still needs confirming, since an unused using compiles fine and only leaves a warning and a misleading dependency list. The sibling files that also open with System.Data.SqlClient and BusinessTransactions show the same leftover group, minus ElasticSearch. The plan is to trim only those imports and keep System.Collections.Generic, SqlClient, BusinessTransactions, Collections, Entities.Indexing, Entities.Indexing.BusinessTransactions and EntitiesBase, leaving the namespace and class bodies untouched.

The risk is an extension method or attribute that resolves only through one of these namespaces, which a quick read would miss. A full build would show whether anything breaks. This file is the only one here that imports Fenlalio.ElasticSearch, so I should probably check whether the project reference is still needed elsewhere before touching it. No behaviour changes, so no new tests are needed; the existing suite passing after a clean build is the check.